Monsters in PVE levels keep acting when the level is in a stand-by, paused, player-dead or time-over state. They get forced to Idle, but the behaviour check still returns true and the monster goes on acting. Overlapping monsters are also pushed apart by an amount that grows with their distance, not by how much they overlap. Monsters should stop acting in those level states, and separation should match the overlap.

In PVEMonsterController's behaviour gate, the branch for Level_MonsterStandBy, Level_Pause, Level_PlayerDie and Level_TimeOver sets m_creature.CreatureState to CGS_Idle and then falls through. Because of that the method can still reach the QTE check and return true. The existing comment even notes that the Idle check that follows can never fail for a creature forced to Idle there. The simplest fix is to return false inside that branch, right after forcing Idle. That follows the early return false that already sits just above. Reordering the later checks would leave the same gap. After the change the comment about not blocking behaviour is wrong, so it has to be updated. The note after it, about the Idle check never failing for a forced creature, is now moot and probably needs a look too.

In the separation code, dir is the raw vector between the two positions, so the push equals dir's length times the overlap. With radii 0.5 and 0.5 at 0.6 apart, that gives 0.24 units, not 0.4. Normalising dir makes the push equal the overlap exactly. One edge case needs care: if the two positions coincide, dir.normalized is zero and no push happens, which is harmless. A test should check that a monster returns false in each of the four states, and that the example overlap separates the pair by 0.4 units.